When the Bankart POS terminal answers every payment request with a NAK, the payment never finishes. The caller is never told it failed and the flow hangs. Once retries run out, the payment should end as failed with a confirmation error, so the checkout can recover.

Right now the retry loop checks `i + 1 > MaxRequestRetries`. When `i` counts up from zero and stays below MaxRequestRetries, which I should confirm, that branch is probably never reached. Even when it is, it only logs, sets `LocalErrorId` to ConfirmationError and sets the NAK message in LastErrorMessage, then returns. It never calls `transactionFinishedAction`, never closes the terminal and never signals the view. Anyone awaiting the callback waits forever.

I'll change the check to `>=` so the last attempt triggers the failure path. Inside that branch I'll close the terminal, invoke the callback with a POSTerminalResponseDto (Bankart, the request, the response, Success false), and push false to View. I'm not restructuring the loop. I'm mirroring how the other failure exits in this service probably report. The test fakes an IPosTerminal whose Send always returns "\x15". It should assert that the callback fires within a timeout, with Success false and LocalErrorId equal to ConfirmationError.